In the lookup of the nearest intra frame over the list of part streams, the loop variable's name mixes a non-Latin letter into a Latin word. It is hard to search for, type or grep. Rename it to plain ASCII that matches its type, without changing behaviour.

The loop over frameStreamsTs, inside the lock, adds up TotalBytes for every part whose LastFrameTime is below wantedTime. At the first part that is not below wantedTime, it asks that part's FrameStream for GetNearIntraPosition and, if the result is above -1, adds the offset built up so far. The loop variable is called frameStreamTс, and its last letter looks like a Cyrillic "с" rather than a Latin "c". Anyone who types the name by hand gets a different identifier, text search misses it, and the "Ts" suffix says nothing about the element type. Renaming it to partFrameStream fixes both problems and matches PartFrameStream.

The change stays inside the foreach: the declaration and its three uses in the body. The comparison, the offset sum and the call stay the same. The name is local, so nothing outside the loop changes, although the rest of the file is probably worth a check for the same mixed-script letter. No new test is needed. Existing seek tests that call GetNearIntraPosition should still pass unchanged.